Two integrator bugs need fixing, with regression tests for each.

First, a tall peak sitting on a high baseline (for example a baseline of 3000 under a peak of 30000) comes out with the wrong area from both the general integrator and the lightweight general integrator. It should match the analytic area to within 1%.

Second, reusing one lightweight MS/MS integrator instance is unreliable. If one call restricts the time range and a later call has no ranges, the later call still applies the old restriction and drops peaks outside it.

The Y scale-factor routines in both general integrators divide the long maximum by the largest Y value. They then return 1e6 if that quotient exceeds 1e6, 1000 if it exceeds 1000, and 1 otherwise. The comment says the aim is to keep scaled values within the algorithm's integers. For a signal near 33000, a quotient against the long maximum is far above 1e6, so the routines pick 1e6. The scaled values then reach around 3e10. That probably overflows the 32-bit integers the peak-finding code actually uses, which would explain the distorted area. Bounding by the int maximum instead gives about 65000 for that signal, so the factor becomes 1000 and stays inside 32 bits. I will change both routines and their comments together, because the two integrators share the same logic.

In the MS/MS integrator, m_rtRangeLimits is set only when m_rangeParams is non-null with UseRanges on, and nothing ever clears it. A second call with null parameters or ranges disabled therefore inherits the previous limits. The fix is to reset the field to null before the conditional. I prefer that over clearing it in every caller or in result processing, because it keeps the stored limits tied to whatever parameters the current call received.

For tests, one builds a Gaussian of height 30000 and width 0.03 min on a baseline of 3000, sampled every 0.01 min. It checks that both integrators report a single peak whose area is within 1% of height × σ × 60 × √(2π). The other runs LwOriginalMsMsInt twice on the two-peak trace. The first call is restricted to 2.5–3.5 and must yield one peak. The second call, with null parameters, must yield two.